The static name-to-value lookup tables in the generated message enum classes, such as RxGuild_PersistedFlags, carry opaque names like bph, and each class uses a different one. Readers cannot tell what the field holds. It should have a descriptive name that is the same across these classes, so the code is easier to read and maintain.

In RxGuild_PersistedFlags, valueOf-style lookup fills a private static Dictionary<string, int> on first use. It is sized for seven entries and maps names like CREATE_UNLOCKED and USING_NEW_FLOW to their ints. Then it calls TryGetValue on the string. The field is called bph, which says nothing about what it holds, and sibling classes use bpi, bpm or __staticInitializedDict__ for the same role. I'm renaming the field to nameToValue in this class and in the other enum classes, so every class reads the same way.

This is only a rename. The null check, the lazy build, the entries, and the switch on the looked-up value all stay as they are. The field is private, so no outside callers should need updating, though a quick search for the old names across the project is still worth doing. I'll leave behaviour alone, including the unguarded lazy initialisation. A test should check that each listed name still resolves to its value and that an unknown name takes the same path as before.